Two gradient-painting handlers use a local called `num` for the value that drives each line's colour. The name says nothing about its role and makes the colour formulas hard to follow. The intermediate should have a name that describes it as a shade level. The drawn output must stay exactly as it is; this is a readability cleanup only.

The first handler loops over the rows of `e.Bounds`. It sets a per-row value to the full height, to `i` when `direction` is -1, or to `Height - i` when `direction` is 1. It then builds a `Pen` whose green and blue channels are `100 + value*2` and `110 + value*3`, each clamped at 255. The second handler uses `Height - i` to drive red and green through `220 + value*2`, also clamped at 255. In both places the variable is `num`, which hides that it is a brightness or shade factor. The nearby comments already talk about saturation and brightest-at-top, so the name should match them. I'm renaming it to `shade` in both methods. I'm keeping the existing `Math.Min` clamps, the branch order and the arithmetic untouched rather than folding the logic into a helper, so the rendered pixels can't change.

This is purely a rename. Behaviour, including the unchanged direction == 0 case using the full height, stays identical. A test, if any, would only confirm that the drawn colours for a given bounds height and direction are the same as before. No other files change alongside this, and nothing here depends on them.